When grouping by installed is turned off, catalog tiles with status "New" are still filed under the "Installed" group instead of under their enterprise's initial letter. "New" and "Update Required" rows should go to "Installed" only while the grouping toggle is pressed.

Right now the condition reads ribGroupByInstalled.Pressed And _status = "Update Required" Or _status = "New". In VB, And binds tighter than Or, so this evaluates as (Pressed And "Update Required") Or "New". Any "New" row gets _index = "Installed" whatever the toggle says. Otherwise _index would be the first letter of ENT_NAME. The existing comment already spells out this precedence, so the behaviour is a known quirk, not intended grouping. The fix is to parenthesise the two status checks so Pressed gates both of them, and to replace the comment with one that states the intended rule. I'll keep And/Or rather than switch to AndAlso/OrElse: the operands are plain comparisons with no side effects, and the smallest change is easiest to review.

A test should open the window with group_installed off and feed service data that has a "New" catalog. It should check that the catalog sits under its enterprise letter, not "Installed". With the toggle pressed, both "New" and "Update Required" should land in "Installed".